Completing an aggregated order fails when the receipt contains a row with no units to book, such as a returned ticket whose quantity is zero or negative. The group it belongs to is never set up, so later work on that group breaks. Such receipts should complete normally, with any group that has nothing to book simply left out. Separately, when the parked receipt cannot be removed from Apps, the error is raised but the client stays locked afterwards. It should be unlocked before the error is reported.

Today the per-group entries in tOrderData and tOrderSum are created inside the per-unit loop. That loop runs `for (decimal i = 0; i < receiptArticle.Quantity; i++)`, so a row whose Quantity is zero or negative never enters it, and its GroupGuid never gets a key. The code after the loop probably adds to tOrderSum for that group, and that lookup fails for a returned ticket. I move the ContainsKey check and both Add calls in front of the loop, so every row's group exists no matter what its quantity is. Adding the entry only when Quantity is above zero would also avoid the crash, but it would probably drop the row's contribution to tOrderSum. Creating the entry up front keeps the sums whole.

The side effect is that a group made only of returned tickets now has an empty article list. The booking loop over tOrderData.Keys would then send an empty order, so I skip any key whose list Count is 0. A mixed group with at least one positive row is still booked. On the Close failure path I call DelayedUnlock before throwing. I still need to check that no caller already unlocks on that exception, so it is not unlocked twice. Tests should cover a receipt holding only a returned ticket, a mixed group, and a failing Close that leaves the client unlocked.